Opening a list chart group from the main window does nothing today. Every CreateListChartGroup overload returns null, whether it gets history requests, a template name, or both. Callers get no group and no document appears. A user who picks the list chart group command should get a document showing the list's watch and charts of its selected instrument. Without requests, that means a single day chart.

Right now all three CreateListChartGroup overloads in the GUI manager return null. The comment inside the first one says so plainly, so nothing can ever show a list chart group. I want one path. The two shorter overloads forward to the full one, passing null for whichever argument they lack. Only the three-argument version builds anything: it constructs ChartGroups.LCG.ListChartGroup from Core, the list, the requests and the template name. It then hands the group to HostManager.AddControl, titled with the FrmMainHost_InitToolbar_List_ChartGroup resource and the list's name. Keeping the real work in one method avoids three slightly different copies.

There are edge cases. HostManager may be null, so I call it conditionally and still return the group. instrumentsList may be null, so its name is read with the null-conditional operator. I also set up _chartGroupsManager with a new ChartGroupsManager in the constructor. Whether the ListChartGroup constructor itself copes with a null list or null requests still needs a look. The shared chart base classes are being filled in at the same time. A test should confirm that each overload returns a non-null group and that the group gets added to the host once.